The ReplicaComparer class in the client syncing code has several misspelled or misleading names. The field holding the PathPrioritizer is called pathOptimizer. A local dictionary is spelled recusivePaths, a list is spelled recursiveCompaersWithUpdatedEventType, and the private helper that builds the local and remote creation dictionaries is spelled GetEventsToGreateList. These names make the code harder to read, search and review. They should be corrected to match what each thing is and does. Nothing in the comparison or event-creation behaviour should change.

ReplicaComparer builds a PathPrioritizer from localReplica.PathFactory in its constructor and stores it in a private readonly field named pathOptimizer. That name does not match the type. The class does not optimize paths. Its KeepRelevantRecursivePaths method reduces the set of recursive paths so that each remaining one is scanned once. Anyone searching for where the prioritizer is used has to know about the mismatched name, so I want the field named pathPrioritizer to match its type.

The other problems are typos. In the recursive-comparison method, the dictionary built from resultEntries.RecursivePaths is called recusivePaths, missing an "r". The list produced by forcing UpdateCompareEventsEventType with ToList is called recursiveCompaersWithUpdatedEventType. The private method that splits compare infos into the local and remote creation dictionaries is GetEventsToGreateList, where "Greate" should clearly be "Create". Its own doc comment describes creation dictionaries. Its return tuple names, createLocalDictionary and createRemoteDictionary, and the variables that receive them, eventsToCreateInDictionaryLocal and eventsToCreateInDictionaryRemote, all use the correct word.

This is a rename only. The switch that maps RecursiveMode to PathPrioritizerOptions, the RemoveAll that drops recursive results whose PathKey already appears in newChanges, the AddRange into compareEvents, and the body of the event-list builder all stay exactly as they are. I am deliberately leaving behaviour alone, including anything the existing comments call out. One example is that ToDictionary throws on duplicate keys, and that a mode with no mapping throws InvalidCastException. If either needs handling, that is a separate change with its own review. Mixing it into a rename would hide a behaviour change inside what looks like a cosmetic one.

There is a choice of scope. I could also rename correctRecursivePaths or rework the comments, but those names are spelled correctly and describe their contents well enough. I am fixing only the names that are plainly wrong. That keeps the change small and easy to verify.

I need to update every reference in the file. That means the field declaration, its one assignment in the constructor, and its use at the KeepRelevantRecursivePaths call. It means the recursivePaths declaration and the argument passed to the prioritizer. It means the three uses of the compares list: the declaration, the RemoveAll and the AddRange. It means the method declaration and its single call site, where the result is deconstructed into the local and remote dictionaries. All of these are private or local, so nothing outside the class should be affected. Still, I will do a project-wide search for GetEventsToGreateList and pathOptimizer to check that nothing reaches them through reflection or a test helper. The IReplicaComparer interface does not declare any of these members, so its contract is unchanged.

No new test is strictly needed because behaviour does not change. The existing ReplicaComparer tests cannot reference the renamed private members directly, but they compile against the class and exercise those members through it, which is the real check. Those are the tests that cover recursive-path reduction, the exclusion of recursive compare events already present in the new changes, and the split of creation events between local and remote dictionaries. They should all still pass unchanged. If any test reached the old private names by string, it would fail, and that would show me where it needs updating.